The IPC pipe server loop creates a fresh pipe each time round. When waiting for a client is cancelled at shutdown, or when something fails and the loop retries after a short pause, the pipe instance that was waiting is never released. The pipe also grants read/write access to Everyone. Its only intended callers are local signed-in desktop clients, so anonymous callers and callers coming in over the network should be refused. Local clients, including the one-shot status query behind --status, must keep connecting and getting a status back.

In the listen loop, the pipe comes from CreateSecuredPipeServer and is held in a variable declared inside the try. Neither catch block can reach it. When WaitForConnectionAsync throws OperationCanceledException, the loop breaks and the waiting instance is left open. When any other exception occurs, the loop logs it, waits 1000 ms and builds a new pipe, so the old one leaks on every failed pass. I will declare the variable as a nullable NamedPipeServerStream before the try and dispose it in both catch blocks. I am not using a finally block. On a successful connection the stream is probably handed to code that owns it from then on, and a finally would close a live client connection.

In the access list, System and Administrators keep full control and Authenticated Users keep read/write. The WorldSid allow entry covers anonymous callers, and I am dropping it. Dropping it is not enough on its own, because Authenticated Users also matches accounts that log on over the network. So I am adding an explicit Deny of FullControl for NetworkSid. In Windows ACL evaluation a matching deny entry overrides the allow, so network logons are refused while interactive local users still get through.

A test should pin down that a local client still works after the access list is narrowed. The existing IPC test already exchanges packets while log events flow. Part of this work also changes the one-shot status client to skip broadcast log and progress lines and to accept only EventStatusChanged or ResponseSuccess. The test should therefore call QueryStatusOnceAsync repeatedly and check that it returns the machine UUID every time. Checking the network deny from a local test is impractical, so that part is probably best confirmed by hand.